When a purchase in the store screen fails early, either because purchasing is not allowed or because the product list has not arrived yet, the error dialog appears but the buttons keep their pressed or hover look and stop flashing. Players cannot tell they can try again. After such an error, the buttons should return to their idle, flashing state. The store's accept element also needs an ongoing per-frame animation.

Right now, when `CPlatform.CanPay` is false or `CPlatform.products` is null, the purchase handler only calls `CPlatform.ShowErrorDialog` and returns. Whatever highlight the pressed button had stays in place, and the idle flash never restarts. The screen looks frozen mid-purchase behind the dialog. The helpers `ResetButtonOvers` and `StartButtonFlash` already exist for putting the buttons back to idle, so I'll call both in each error branch. They probably also run when a purchase finishes normally, which I still need to confirm. I can't move the calls after the if/else, because the final else goes ahead with a real purchase and must not reset the buttons. I should also check that calling `StartButtonFlash` while a flash is already running does no harm.

Separately, the per-frame update block that runs `LightFlashingUpdate` and `UpdateValveRotation` gets one more per-frame step, a small oscillation for the store's accept element. That method has to be written elsewhere in the class, along with any state it needs. A test should trigger both early-failure paths and check that no button stays highlighted and that the flash is running again. It should also check that the normal purchase path behaves as before.